Goods that were charged to a member's package card cannot be returned properly today. When a product line on a settled sale is returned, its amount should go back onto the card. The use count should also go back, on the account and on the specific bound item. Without this, card balances and remaining uses are wrong after a return.

The return screen has to undo a card charge. A sale detail row records 划卡GUID and MemberAccountBindItemID, so I can find the account and bound item involved. The account class now gets UpdateDeductCard and UpdateUseTime for refunding money and uses. Before I give uses back to a bound item, I want to load that item and check its 已用次数 against how many are being returned. I also want to confirm it still exists. The bind-item class today only has Add and a list query, so I'm adding GetModel(Guid) by 会员账户绑定项目ID. It returns null when there is no row, as MemberAccount's GetModel does. Callers must handle that null, and also a row with no bound item at all.

BSaleDetail.Add must not charge the card again when the return document's own rows are saved. So it skips Charge when the main row's 消费类型 is 退货. A test should return S1's face-mask line and check that the card balance goes back to its pre-charge value. It should also check that both use counters drop by one.